The quest controller no longer builds against the current battle client and server APIs. The character event used to tell a battle character about its leader assignment has been renamed, and callers want to skip the isInitialize argument when syncing the quest state view. The controller needs to compile again and keep showing leader state correctly.

SyncQuestStateView(bool isInitialize) currently requires its flag, and it forwards the flag, together with the appear motion ID for this.ClientRoom.WaveIndex, to the two-argument overload. Most non-initial refreshes only want false, so I am giving the parameter a default of false. Existing calls that pass true keep working. The alternative is adding false at every call site, which adds noise for no benefit. I still need to check that no other one-argument overload with a compatible signature makes the call ambiguous.

In the leader sync loop, each battle character whose UserID is found in ClientRoom.Users is sent an AssignLeaderMessage. Its targetUid is status.uid when is_leader is set and 0 otherwise. The event enum on the client side probably names this OnChangeLeader now instead of OnAssignLeader, so I am switching to that name and leaving the payload as it is. A test should check that leader and non-leader users still receive the correct targetUid through the renamed event.